When a control selects a navigation-pane item in code, no ItemInvoked is raised, so that code opens the item's page with its own copy of the shell's logic. The two paths can drift apart. A selected item should open exactly the page that invoking it opens.

Today the shell's ItemInvoked handler resolves an item itself. A group tag does nothing. A playlist tag navigates to TestGalleryPage with the playlist name, but only when DataContext is a non-empty string. Any other item goes through NavigationTarget(item.Name). The control that sets SelectedItem repeats part of this logic. It passes item.DataContext to TestGalleryPage without the string/non-empty check, and it does not skip group items. That duplication is why the two paths can diverge.

I'll move the resolution and navigation into a static OpenPaneItem on ShellViewModel and call it from both places. The invoked path passes RecommendedNavigationTransitionInfo. The control passes nothing, so the transition defaults to null, which matches its current call with no transition. The control keeps its null-item guard. The earlier parts of the handler still return early before reaching the shared logic. A test should check that a group item does not navigate, that an empty playlist item does not navigate, and that a fixed item opens its mapped page.